The PMS database tests depend on whoever was signed in last. Other tests sign in different users, so the PMS fixture can end up connecting as a user whose group lacks the SQL login. The PMS tests should always run as the user that holds it.

The PMS test setup creates its database. It then points SystemConfiguration at it by setting PMS_Server and PMS_Database and rebuilding PMSDataConnector.ConnectionString through DataConnector.GetOLEDBConnectionString. It never sets SystemConfiguration.CurrentUser, so that value is global state left over from an earlier test. The connection string is probably built from the current user's group credentials, so the result depends on test order. If a test that signs in a user without the SQL login runs before this one, the PMS connection breaks.

The fix is to set CurrentUser right before the server and database, so the connection string is built with the right identity. I'll use ProgramConfiguration.SignedInUser with "sa" and PmsDatabaseTests.SaPassword(), the same credentials the setup already relies on. I'll also update the comment to say why this user is chosen. A test should show that PMS tests pass when run after a test that signs in another user.